The combat tests build their demon by hand. They create a root, a "Visual" child with an Animator, ten cube part renderers, a CharacterController, a TargetableEnemy and a DemonAIController. That copy can drift from the demon the game actually spawns at the start, so the tests may pass against a demon the player never meets. The tests should use the same demon the game builds. They still need a way to drop its part renderers, add CC_Base bones, and switch its AI on or off, so the existing parts, bones and AI cases keep working.

Right now BuildDemon in EnemyCombatTests assembles a demon from scratch. It creates a root GameObject and a "Visual" child with an Animator. When parts is true it adds ten collider-less cubes named from the static Parts table, such as LeftHead and RightUpBody. It can add a chain of CC_Base bones under the visual, and it adds a CharacterController with center at Vector3.up, a TargetableEnemy and a DemonAIController whose activeInPrototype field is set from ai. This duplicates what the game's own construction does. Any change to the real demon, whether a different collider, other components or renamed parts, would not reach the tests.

I'll have the helper call GameScenes.BuildDemon(name) from DorviNix.Play and then adjust the result. That means the Parts table goes away, along with the hand-built components, and the file needs a using for DorviNix.Play. I'll still set the position, and the AI flag goes onto the existing DemonAIController through GetComponent. The parts flag now works the other way around. When parts is false, I'll take the first child of the root and destroy every Renderer beneath it with DestroyImmediate. I'm assuming that child is the visual, which I still need to confirm in GameScenes.BuildDemon. The bone chain then hangs off that same child, as it did off "Visual" before.

There are edge cases. GetComponentsInChildren includes the child itself, so if the visual carries a Renderer of its own, destroying that GameObject would also remove the parent I then attach bones to. I should check that the real visual holds its renderers only on descendants. The helper's signature stays the same, so callers don't change. The tests should confirm that the demon they get still has TargetableEnemy and DemonAIController, that its AI flag follows ai, and that no part renderers remain when parts is false.